In the test command that reports how far constrained 2D lines compress or expand, the variable holding the expanded share of the pattern is called `nesMult`. Its partner is `cpctMult`, and the name `nesMult` does not match it or say what the value is. Anyone maintaining the percentage and scaling logic has to work out that it is the expansion percentage. The variable should get a name that pairs clearly with the compression one. Computed values and printed output must stay exactly the same.

The method counts lines that are compressed and lines that are expanded. It turns both counts into percentages of `lineCount`: it computes `cpctMult` as 100 divided by the line count, or 0 when there are no lines, and copies that into a second multiplier. Each multiplier is then multiplied by its count. If the two together reach 100 or more, both are scaled so they sum to 99.9. The expansion line is then printed with F0 or F1 formatting, depending on whether its share is at least 1. The second multiplier is named `nesMult`. That name has no clear tie to "expanded percentage", and it does not follow the `cpctMult` pattern used right next to it. That mismatch is the only problem.

I'll rename it `epctMult` so the compressed/expanded pair reads symmetrically. The rename covers the declaration, the copy from `cpctMult`, the multiplication by `expandedCount`, the threshold check, the scale computation, the scaled assignment, and the format choice and argument in the expansion WriteLine. I'm not doing anything larger, such as folding the two shares into a helper. The scaling comment and the "don't let the combined spread equal the entire model" note already document the behaviour, and a pure rename keeps the risk at zero.

Because the variable is local to the method, nothing outside it needs to change. I still need to check that no other mention of `nesMult` remains in the method, or the build will fail. The behaviour a test should cover is unchanged. With zero lines the shares are 0. With every line either compressed or expanded, the shares are scaled to sum to 99.9. A share below 1 prints with one decimal place. Existing output comparisons should still pass as they are.